The config already writes an InfiniteAmmoSpawnKey option with a default of F7, but the test-spawn hotkey probably always answers to F7 whatever is set. A user who sets the key to something else, such as F8, should spawn the test bazooka with that key only. A bad key name should not break plugin loading.

The play test today enables EnableInfiniteAmmoSpawn, presses F7, and expects exactly one BazookaBehaviour with InfiniteAmmo set, placed at Eye plus Vector3.forward times 1.4. It also expects "BAZOOKA_TEST_SPAWN" in the log, and it holds F7 for 100 more frames to check that no second bazooka appears. Since F7 is also the default, that test cannot tell a hardwired key apart from the configured one. So I set InfiniteAmmoSpawnKey = F8 in the test. F7 must then spawn nothing, and F8 must spawn the one bazooka. The 100-frame hold switches to F8 so it still checks that holding the key spawns only once.

In the spawn code I probably need to read the key from config instead of a literal F7 and parse it into a KeyCode. The other edge is a value that does not parse. The plugin load test now passes InfiniteAmmoSpawnKey = Banana and still expects the written config to contain "InfiniteAmmoSpawnKey = F7". So an unknown name should fall back to F7, and the file should be written with F7.